The loading overlay that setup builds is incomplete. It has a background and a loose picture and caption, but none of its references are hooked up, and it has no tip picture, progress bar, progress text or cancel button. Opening and closing the loading screen therefore can't work properly, and the picture and caption stay behind in the middle after it fades. I want the loading overlay built as one view that shows and hides as a whole, with every part it uses present and wired. Placed side, top and bottom panels should keep their rectangles but have centred pivots.

Setup makes the LoadingPanel overlay as a root canvas with a CanvasGroup, but nothing fills in the component's fields. The placement switch then handles it as a special case. It stretches a "BG" child over the window with s_Fill. It also switches off raycastTarget on "image" and "titleMsg", which sit directly under the root, so they don't catch clicks when they are left in the middle after the fade. That special case only patches a symptom. The parts are siblings of the background, so hiding the background leaves them visible. The component's fields (BG, mLodingPangelGameObject, image, titleMsg, tipImage, slider, LoadingProgress, cancel3dBtn) are probably null, so openLoading and closeLoading have nothing to act on.

My fix builds the loading view as one object. BG is an Image, and the picture, caption, tip image, slider, progress text and cancel button are all its children. I do that through AddParts with "BG/..." paths, the way other overlays get their parts. Then I wire the component: BG is the Image, and mLodingPangelGameObject is BG's game object, because openLoading shows that object and closeLoading hides BG. For the six children I look up each part under BG and fetch the component whose type matches the LoadingPanel field of the same name, then pass it to SetField. Typing each one by hand would work too, but reading the type from the field keeps the list to a set of names and can't drift from the component. One catch: GetField with only a name finds public fields only. If any of those fields is private, the lookup returns null and setup throws. I need to check that they are all public.

Once the parts hide with their parent, the raycastTarget workaround is no longer needed, so the "LoadingPanel" placement case goes away entirely. That also drops the s_Fill stretch of BG. I still need to check how AddParts sizes BG so it keeps covering the window while the screen is shown. If it doesn't, I place BG from the setup code instead.

The second part concerns Place itself. Right now it sets each panel's pivot to the middle of its anchors, for example (0, 0.5) for a left panel or (1, 0) for the bottom-right one, and uses zero offsets apart from the side panels' -40. I want to leave the pivot at its centred default, where the parts sit, so I move the offset into each place table instead. Each new offset is half the size toward the inside: s_Left gets 180 and -40 for its 360 width and -80 height, s_Right gets -180 and -40, s_Top gets 0 and -40, s_TopLeft gets 100 and -40, s_Bottom gets 0 and 30, s_BottomLeft gets 80 and 30, and s_BottomRight gets -180 and 80. I worked each one through and the rectangles come out the same as before. s_Fill needs no offset because a centred pivot was already its midpoint.

This only works if the pivot really is centred when Place runs. Place no longer writes it, so anything created with a different pivot would end up shifted. I should check how the placed parts are made and confirm they keep the default (0.5, 0.5). I also need to confirm that LoadingPanel's own code doesn't rely on the old sibling layout, for example by looking up "image" from the root by path.

A test should build the overlays and check several things: every LoadingPanel field listed above is non-null, each of the six parts is a child of BG, and mLodingPangelGameObject is BG's game object. It should also check that hiding BG hides all the parts. For placement, it should assert that every placed panel has a pivot of (0.5, 0.5) and that its world corners match what the old anchor-pivot layout produced, especially for the stretched side panels with negative height.